The customer endpoints in this API file pass their failure handler to the shared transaction helper under the argument name `onDbException`. Other endpoint files use different names for the same slot, such as `catchEx`, `onException`, `onEx`, `exCode` and `ex2ReturnFunc`. The helper's parameters are being settled on one set of names, with `exceptionBody` for the handler. Every call has to match that name or it will not build. Each customer endpoint should keep handling failures exactly as it does now: log the exception, then return its generic failure response.

Each customer operation (create, update, delete, and the full read) wraps its work in the shared transaction helper. It passes `typeof(ApiPosServer)` and `false` by position, `isolationLevel` by name (null for the writes, `IsolationLevel.ReadUncommitted` for the read), and then a handler named `onDbException`. That handler logs through `OnApiLogEx`. It then returns either an `EntityResult_Api<Customer_Api>` with `IsError = true` and "Create failed.", "Update failed." or "Delete failed.", or a null JSON body for the read. The problem is the argument name only. Named arguments in C# must match the parameter name exactly. Now that the helper's handler parameter is called `exceptionBody`, `onDbException` probably no longer binds, and the calls fail to build.

I only rename the argument at these four call sites. I leave the lambdas, the positional arguments and the `isolationLevel` values untouched. I could pass the handler by position instead. But several overloads and optional parameters sit in front of it, so a positional handler is fragile and hard to read. Keeping it named, with the agreed name, lines this file up with the other endpoint files. Those files are moving to the same `exceptionBody`, and where they name the flag and caller arguments, to `useNoCascadeFactory` and `callerType`. The positional `false` here is presumably that flag. It keeps its meaning as long as the parameter order is unchanged, and I still need to confirm that order against the helper's signature. Any other caller of the helper that still uses an old name also has to be updated, so a search across the solution for leftover names is worth doing.

The first check is that the project builds. Beyond that, a test should force an exception inside each customer body. It should confirm that the exception is logged and that the caller gets the same error message, or the null body for the read, as before.